When the sleep dial lands on a wake time exactly at midnight, the computed wake hour comes out equal to the slider's maximum instead of wrapping to the start of the day. The player then sleeps toward an invalid hour. Midnight should wrap like any later time.

Right now the wake hour comes from timeSlider.value plus SliderAdjustValue. The code wraps it back by subtracting timeSlider.maxValue only when that sum is strictly greater than maxValue. When the sum lands exactly on maxValue, the else branch runs and chosenHourToWakeUp becomes maxValue itself. That value is one past the last valid hour, so ProceedSleep probably runs toward a time the clock cannot show. The comment says crossing midnight is what triggers the wrap, and reaching maxValue already is crossing midnight. So the fix is to make the comparison inclusive and update the comment to match. A modulo would also do it, but the two-branch form is fine once the boundary is right, so I keep it.

One thing still needs a look. Right after this, the code checks whether chosenMinutesToWakeUp equals 60. That step probably moves the hour forward again, so I need to confirm it cannot push a just-wrapped hour, or the hour just below maxValue, out of range. A test should set the slider so the sum equals maxValue exactly and check that the wake hour is 0, not maxValue. Sums just below and just above should keep their current results.